The comments in the hit-impact effects code carry step numbers that no longer match the code. The sequence runs 1, then 3 through 9, so readers go looking for a missing step 2 and wonder whether an effect was lost. This belongs to a wider cleanup of comments that have drifted from the code around them in this mod. I want the section headings in this routine to describe each effect without misleading ordinals, and the game's behaviour must not change at all. Accurate comments matter here because the effect code is dense and easy to misread.

The routine plays a fixed series of impact effects after its early return. It shakes the camera, with intensity scaled by damage. It throws micro sparks and an explosion flash. Smoke appears above 20 damage, followed by a fire glow. Ground dust is added above 40 damage, flesh pawns hit for more than 10 damage have a chance to ignite, and line slashes are drawn through the DimensionSlashDrawer map component. Each block has a heading comment with an ordinal, but the ordinals skip from 1 to 3. That gap suggests a second effect was removed or is still expected, and nothing in the routine fills it.

I could renumber the headings from 1 to 8, but that only postpones the problem. The next time an effect is added, removed or reordered, the numbers drift again. The order is already clear from how the code reads, so the ordinals add nothing. I will keep each descriptive heading and drop only the leading number. The explanatory comments under each heading stay as they are, including the worked examples: 45 damage gives a 0.2 shake and 10 sparks, and exactly 40 damage gives only 5 sparks. Those examples still match the thresholds.

This is a comment-only edit, and the same pass fixes other stale comments elsewhere. A section labelled structs actually holds classes, a mesh array index described as idle is really the facing, a Chinese comment says per tick for something that runs per frame, and the misspelled "esttace" should read counter. None of it should alter compiled behaviour. No test can meaningfully pin this down, so the check is that the project builds and no executable line changes.